The sales-plan form UI_SAL_PLAN_0076 no longer lines up with the SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes and validation types using names the controls apparently no longer accept, including the misspelled "Nomal". The project probably won't build, and the form can't be opened in the designer. The form should compile and open again with each control behaving as before. Query fields, the dealer picker and the advice box should stay locked where they are locked today. The date fields should still accept an empty value, and the maintenance fields should stay editable.

The designer setup for this form gives every custom control an EditMode and, for the date pickers, a validType from the shared SOLRIFEN.UI.UserControls enums. Today those assignments use ControlEditMode.ReadOnly for cobFinishStateR, qsDealerQ, dtBeginDate, dtEndDate, richTextBoxControl1 and qsDealerM. They use ControlEditMode.Nomal for txtBillNO, cobFinishStateM, qsOperator and dtOperate. The three date pickers use ValidType.CanNull. The other companion forms are moving the same way: Normal and Edit become AnyEdit, ReadOnly becomes NoEdit, AddNew becomes NewEdit, and String, Date and DateTime become DefaultValidate or DateTimeValidate. So the enum members were probably renamed in the control library, and every form that references the old names has to follow.

The fix for this file is a one-to-one mapping of each old member to its new counterpart. ReadOnly becomes NoEdit. Nomal becomes AnyEdit, the same target the other forms use for Normal and Edit. CanNull becomes None. Nothing else on these controls should move: labels, data columns, sizes, tab indexes, DisplayOnly = false and the other settings stay exactly as they are.

I could ask for obsolete aliases in the library so old designer code keeps compiling. The other forms are already being updated to the new names, though. Aliases would also keep the "Nomal" misspelling alive. Updating the references is the consistent choice. I'll edit the designer file directly, because this is a rename, not a layout change. I'll then check that reopening the form in the designer doesn't rewrite these values.

The semantic match is the part I need to verify rather than assume. I'm relying on NoEdit behaving like ReadOnly did. That matters most for the query-side controls and for qsDealerM, which is labelled as required ("[*经销商]") yet set non-editable. Presumably it gets filled in code, so its behaviour must not change. AnyEdit should match Nomal, which keeps cobFinishStateM, txtBillNO, qsOperator and dtOperate editable in both add and modify states. The riskiest mapping is CanNull to None. I have to check in the library that None still lets dtBeginDate, dtEndDate and dtOperate be left empty without raising a validation error, because that is what CanNull allowed. If None is stricter, the search range would suddenly become mandatory.

Any other forms that still reference the old members need the same treatment, so I'll search the solution for ControlEditMode.ReadOnly, Nomal, Normal, Edit, AddNew and the old ValidType names. This file's code-behind may compare against these enum values as well, for example when it toggles controls between add and modify. That still needs a look, because a missed reference there would fail the build just as these would.

For testing, first the project has to build and the form has to open in the designer without errors. At runtime, the query controls and the advice box should refuse input as before, and cobFinishStateM and the operator and date fields should accept it. Leaving the begin and end dates blank should still run a query. Saving with dtOperate empty should behave the same as it did under CanNull.